The MiraVio screen today offers no controls for MES database data. Users need a line combo and a date term in the condition panel, plus a unit combo on the data tab. They also need a menu tree and a work calendar on their own tab page. The combos must respect the user's data authority. The existing controls and their virgin-state handling must keep working.

Right now MiraVioView's constructor builds pnlCondition, pnlData and lblStatus, and then the toolbar, context menu and jump button. Last of all it calls uni_TakeVirgin on every input in _conditionInputs and _dataInputs. The new controls are a fair amount of code. That includes the tree's button and event wiring and the calendar's column mapping. I want that code in its own file rather than making the constructor longer, so the class becomes partial. The companion part then holds the fields and two helpers.

Order matters. The controls have to be built once the panels are added to Controls, because BuildDataControls puts controls into pnlCondition, tabData.TabPages[0] and a new page on tabData. So I call it right after Controls.Add(pnlCondition). The uni_Init registration needs `this` fully wired up. It also has to run before the uni_TakeVirgin loops, so that the new inputs' loaded values count as their virgin state. That means InitDataControls goes after the jump setup and just before those loops. Whether the new inputs actually join _conditionInputs or _dataInputs through uni_Init still needs a look. A test should check that the new controls exist on the panels after construction. It should also check that they are not dirty straight after loading.